The menu handlers in the partial view classes under SELDALIA.Views each look up the school picker at run time with FindByName("schoolddl") and cast the result. The lookup is written in several different ways across these handlers. The same pattern is used for other named controls such as the logout view. This is noisy and fragile. A renamed control or a wrong cast only shows up when the code runs. The handlers should use the named control directly and keep the same behaviour.

Each handler fetches the picker by string name into a local, such as views, selectedPicker, schooll or schoolddllist. It then reads SelectedItem, maps it through the shcool dictionary, and in some branches removes or reinserts the "全選" entry. Since schoolddl is given x:Name in the XAML, the generated partial class probably already exposes it as a field. That makes the string lookup and the cast redundant. I'd rather reference the field than write a typed helper around FindByName, because the compiler then checks both the name and the type. In this file the picker is used in both the staff branch (RoleTypes "1" or "2") and the student branch, which reads studet[schoolddl.SelectedItem...]. It is also used in the later handler that strips "全選" before looking up the school.

The logic must stay exactly as it is. The null check on SelectedItem in the staff branch stays. The student branch and the later handler still dereference SelectedItem unguarded, and I am not changing that here. The same substitution has to be made in the sibling partial files, including the logout ContentView. A useful check is that selecting each menu item still builds the same SchSNo in the WebView URL.